When a Union or Subtract combines shapes (for example in a preset), the resulting pieces are wrongly flagged as holes or not. A union that leaves several holes does not mark all of them. Every hole in the result, and only the holes, should come out flagged.

The routine that turns the geometry result into polylines marks a piece as a hole when `fori.Contains(i)`, treating `fori` as a list of hole indices. What GeometryApi hands back is probably a PosNeg list instead: one entry per result polygon, 1 for a hole, in the same order as the results. `Contains(i)` then asks whether the value i appears anywhere among those flags. Only pieces at low indices whose number happens to equal a flag value can be marked, and their real status plays no part. So a union with two holes cannot flag both of them. The fix is to read the flag at position i and test `fori(i) > 0`. I also want the summary comment to describe `fori` as this aligned list.

Pieces with two points or fewer are skipped, so I need to confirm that `i` is still the index into the full result and not a count of the pieces kept. Otherwise the alignment breaks. A test should cover a comb-shaped outline joined with a bar. It should pin down an outer area of 6000 and two holes at (20,20) and (60,20), each 20×20. A subtract test with a 100×50 inner rectangle in a 200×100 outer one should give a hole of 5000 and an outline of 20000.